In the guided selection, picking the phases option in the follow-up list leaves the nominal-size group on screen from an earlier choice. Another choice hides the follow-up caption but leaves its option group showing. Each choice should show only its own groups, so stale options don't linger.

RBnach1_CheckedChanged shows LBLwas and PPhasen and hides colour, turbidity and fresh water. Its summary says outright that it leaves the sizes group as it is. So a path like RBanw1, then RBnach3, which brings up Pdn, then RBnach1 keeps the sizes visible next to the phases list, before any phase is chosen. A second handler further down hides LBLwas, LBLnach and PPhasen but never Pnach. That leaves the follow-up option buttons showing without their caption. Going by the behaviour wanted, this is probably the turbidity-measuring choice, RBanw3.

The fix that fits the code is to hide the missing pieces in place: LBLdn and Pdn in RBnach1's handler, and Pnach in the other handler. Each handler already lists what it hides, so this matches. I also update the summary so it no longer promises to leave the sizes alone. Pdn still has to come back when a phase such as RBww is picked. I should check that the phase handlers show it again and in the right column. Tests should pin down that RBanw1, RBnach3, RBnach1 ends with PPhasen visible and Pdn hidden, and that RBanw3 hides both Pnach and LBLnach.